The line-geometry test derives its expected values from the library itself: a second LineGeometry, TtMath.MeridianRadius and the line's own Length. A shared error in the distance maths would still pass. The test should check fixed, independently known numbers so that such regressions fail.

MeasuresPointsAgainstTheLine builds LineGeometry(50, 0, 50, 0.01) and asserts that its Length equals _line.Length. It computes metres per degree of latitude from TtMath.MeridianRadius and Deg2Rad to get the expected side distance, and it expects the along distance to be _line.Length / 2. Each of these expectations uses the same code paths as the result it checks, so a wrong meridian radius or a wrong length formula would shift both sides equally. Only the literal 717.0 is an independent check.

I will keep IsValid and replace the derived values with literals. The constructed line's length stays 717.0 to one decimal. A point 0.001 degrees of latitude north of the middle of the line gives a side distance of 111.229 to three places and an along distance of 358.5 to one place. I need to choose each precision so that it is tight enough to catch a formula change but does not fail on rounding. I will add a short comment on how the test point is placed, so the literals make sense. The other test files need the same treatment wherever an expectation is computed by the code under test.